The XML and text dump helpers in the compile-test and export commands hold their formatted output in locals with meaningless names like str, res, b and c. That makes these routines harder to read and review than they need to be, especially where the same variable is reused for several different fragments. We want these locals to have descriptive names that say what they hold. The output must stay exactly the same, with no change to formatting, escaping or which elements get written.

In this file, each writer method builds one XML fragment with string.Format under InvariantCulture and stores it in a local called str. There are four of them: the Field element, the Root node, the Record node (which uses RecNum as Index) and the RecSet node. Each one then appends that local to sb and calls AppendLine. In the field writer the formatted string is built for every field, but it is only appended when a.IsKeyField is true and the name is not "SetName". The name str says nothing about that. What the local always holds is a single XML element, so I'm renaming it to element. I'm not inlining the format call into sb.Append. The separate local keeps the key-field condition readable, and inlining would change the method's shape more than a rename needs to.

The same naming problem shows up in sibling files. GetStructure takes a StringBuilder called res and reuses str for nested RecSet nodes and fields. I'll rename those to builder and element so the whole command area reads the same way. In the CExport code, res and str hold tab-separated report lines, not XML, so line fits there better than element. In the change-comparison loop, b and c become nameWritten and isDifferent, which match what the existing comment describes. Every rename is local or a private parameter, so callers are not affected. I still need to check that every use inside each method gets renamed, including reassignments of str inside the nested loops in GetStructure.

The behaviour must stay identical. The format strings, the SecurityElement.Escape calls in this file, the missing escaping that the sibling comment points out, and the double space before Type= all stay as they are. A test should capture the generated text for a set containing key fields, a SetName field, non-key fields and records, and check that it matches byte for byte before and after the rename.